When a coin purchase in the store falls short and the upsell popup opens, buying the offered pack completes the purchase but leaves the upsell popup open on screen. Buying from the upsell should close it, and the store test should check that it does.

The existing store test buys a card with too few coins. It checks that the wallet stays at 250 and no SuperHeadStart boost is granted. It then checks that the upsell's single-card panel is active, and it stops there. Nothing checks what happens after the player buys the offered pack. In IAPManager.PerformUpsell, the only dismissal is PopupController.Instance().DismissPopUp(). The UpsellPopupController is probably not managed through that general popup path, so its own game object stays active. I will have PerformUpsell tell the upsell controller that an upsell has started, through a StartedPerformingUpsell call, so that the controller can close itself.

I could instead make the store's Buy path hide the popup after a pack purchase. But the upsell popup can presumably be reached from more than one place, and routing the signal through PerformUpsell covers every entry point. I will extend the existing test and rename it to say that the pack closes the upsell. After the shortfall assertions, the test buys UpsellPopupController.Instance._singleCard and asserts that the controller's gameObject.activeSelf is false.